The draw routine for units is harder to read than it should be. The layer-depth value is declared with a placeholder and then reassigned on the next statement. It also carries a redundant cast. The selection code names its screen position after soldiers even though it runs for every unit. Tidy this up so the code says what it means, with rendering and sorting unchanged.

Right now `sort` is declared as 0.0f and then immediately overwritten by the depth formula. The placeholder value is never used. The formula also wraps the numerator in an explicit float cast. That cast is unnecessary. `screenPos` is a Vector2, so `view.Height - screenPos.Y - m_rootOffset.Y` is already floating point, and the division by `2.0f * view.Height` stays float either way. I'll declare `sort` directly from the expression and drop the cast. The result must stay identical, so the existing comment still holds: foot at 300 with height 600 gives 0.25. A quick check worth keeping is that the depth for that case is unchanged.

In the selection branch, the local `soldierScreenPosition` is misleading. This method draws any selectable unit, not just soldiers. I'll rename it to `unitScreenPosition` and update both uses in the selection rectangle. It is a local variable, so nothing outside this block refers to it and no other code needs to change. Behaviour, including the rectangle sized by `CollisionRadius`, stays the same.